Clicking the SNMP agent search button crashes when the port box or an IP bound holds something that is not a number, such as pasted text or stray characters. Instead, an unusable port or bound should just start no scan and leave the app running. Empty bounds should still mean the full range 0 to 255.

Right now SearchAgent_Click fills in "0" and "255" when BeginIp or EndIp is empty. It then sets IsScanAgent and calls int.Parse on BeginIp, EndIp and PortText inside the call to ScanAgentAsync. Any text that is not a number throws a FormatException out of an async void handler, which probably brings the app down. The existing comment even says int.Parse throws on an empty or non-numeric port. I plan to parse all three values with TryParse right after the defaults are filled in and before IsScanAgent is set to true. If any of them fails, I return, so no scan state is left half set. I parse the port as ushort, which also rejects values outside 0 to 65535. I still need to check that ScanAgentAsync takes the port in a form a ushort converts to. I keep the bounds as int. Checking the bounds range is out of scope here.

The Wake-on-LAN handler has the same problem with Convert.ToInt32 on TxtPort, so I am changing it the same way. Tests should cover these cases. A non-numeric port starts no scan and throws nothing. A port above 65535 is rejected. Empty bounds still scan 0 to 255.